The method that assembles the firmware update data keeps its working array in a local named `bufferT`. The name says nothing and sits right beside `buffer`, so the two are easy to mix up when reading or editing this code. I'd like that local renamed to say what it holds, with no change in behaviour, so the address-header-plus-payload logic is easier to follow.

Today the method calls GetFirmware to fill startAddress, endAddress and buffer. It then allocates an array eight bytes longer than buffer and writes the two addresses into the first eight bytes with BitConverter. After that it copies the payload in, starting at an offset taken from startAddress modulo the buffer length. It reads start and end back from that array, builds an IAP_DataBase with Address, Length and Data, and copies Data out of the array from byte 8. That array is effectively the assembled firmware image, a small header followed by the payload, so I'll call it image.

I could also restructure things, for example by using startAddress and endAddress directly rather than writing them into the header and reading them back. But that would mix a behaviour-sensitive edit into what should be a purely cosmetic one, so I'm keeping this to the rename. The variable is local, so every use is inside this method and no other file needs touching. Nothing changes at runtime. Any test should still see the same Address, Length and Data. With no decode yet, both addresses are 0, so Data should still come out empty.